The plane, axis and point reference operations downcast their associated geometry to the associated plane, axis or point type through the general design-geometry type. These geometry objects should now be reached through the reference-geometry type. That keeps the casts valid and consistent across all the reference-geometry producers.

In this constructor the code takes `getAssociatedGeometry()` and casts it first to `DesignGeometry`, then to `DesignAssociatedPlane`. From the plane it gets the `TwoAxesPlaneProducer` that the axis proxies are built from. The intermediate cast to `DesignGeometry` is the part that no longer fits. The associated plane, axis and point types probably sit under `DesignReferenceGeometry` now, so going through the general type is the wrong path. That path may no longer compile, or it may not be a valid step toward `DesignAssociatedPlane`.

I will keep the two-step cast shape and replace only the intermediate type with `DesignReferenceGeometry`. Dropping the middle cast entirely would also work, but keeping it matches the sibling operations. The same one-line swap applies to the three-point, tangent, point-axis and tangent-slope plane ops, the one-edge, two-plane and two-point axis ops, and the two-axis point op. Other callers that still cast associated geometry through `DesignGeometry` need a look. A test should construct this operation on a two-axes plane and check that the cast and the producer lookup succeed.